The interop wrappers' btp_IsAssignable helpers, such as the one for OlmStorage, do not guard the handle unwrap. If ToNotNullInstance fails, the exception escapes straight to the native/Python caller. Unlike the other helpers, no error is reported and no error code comes back. They should report failures and return an error result the host can check.

Right now btp_IsAssignable for OlmStorage just unwraps arg_0 with GenericMarshaler.ToNotNullInstance and returns 1 or 0 from an `is` check. There is no try block, and its own doc comment admits an exception from ToNotNullInstance is not caught. The likely failure is a null or invalid handle. That exception then crosses the native boundary, which is probably not something the host can recover from. The other btp_ helpers guard against this, and the btp_IsAssignable helpers are the odd ones out.

I'll follow the existing convention rather than invent a new one. A PyInterruptContextException returns -1 without reporting, and any other Exception goes to ExchangeHost.ReportException and returns -1. The 1 and 0 results stay the same. The summary comment needs updating to describe the new behavior. The same pattern is needed in every sibling wrapper's btp_IsAssignable (Pst, Mbox, Zimbra, Storage types). A test should pass an invalid handle and assert -1 plus a reported error, and check that valid and mismatched instances still give 1 and 0.